The data-access context classes in SoldaFen.ContextClass still point their entity types at the old RNGClassLibrary namespace. The model classes, such as OtherMetalIssue, REJECTIONREASON, RejectionEntry and ProductionUnitMaster, now live under LORVENEXClassLibrary. Every context needs to use the LORVENEX types so the project builds and the stored-procedure queries materialise into the right classes.

The OtherMetalIssue context declares its DbSet, its MapToStoredProcedures registration in OnModelCreating, and the return type of OtherMetalIssue_GetAll, which feeds Database.SqlQuery for Sp_OtherMeatlIssue_GetAll, all against RNGClassLibrary.OtherMetalIssue. The model library is now the LORVENEXClassLibrary namespace, which defines OtherMetalIssue with the same MetalIssueId key and properties. So the fix is to re-point each fully qualified reference to LORVENEXClassLibrary. The REJECTIONREASON, RejectionEntry (including RejactionentryOne) and ProductionUnitMaster contexts need the same edit, and ProductionUnitMaster also has a using directive to swap.

I am keeping the fully qualified names rather than adding using directives and shortening them. That is how these files are already written, and it keeps the edit a pure rename. Stored-procedure names, parameter names, the DbSet named User, and the RNGConnectionStrings connection-string key all stay as they are, because the database side does not change. Other contexts and callers probably still refer to RNGClassLibrary and need a search. A build with no remaining RNGClassLibrary references is the main check. After that, OtherMetalIssue_GetAll should return populated LORVENEX objects.